For symmetric real matrices and Hermitian complex matrices of size four or more, MatrixMath.Determinant gives wrong values when the matrix is not positive definite. An indefinite symmetric matrix whose determinant is negative, say −3, does not come back as −3. The value can be wrong in magnitude as well as sign. MatrixMath.CholeskyFactorization also quietly returns a partial factor for such matrices, as if it had worked. Determinant should give the correct signed value for any square symmetric or Hermitian matrix. CholeskyFactorization should fail clearly, with an InvalidOperationException, when no factor exists.

For square matrices larger than 3×3, Determinant checks MatrixMath.IsSymmetric (or IsHermitian in the complex overload). If the check passes, it calls CholeskyFactorization, multiplies the diagonal of the factor, and builds the determinant from that product. In the real case the code comment says the result is the square of the product. Anything that fails the symmetry check falls through to the LU path. The shortcut is correct only for positive definite matrices. Symmetry alone does not make a matrix positive definite.

The root cause is inside CholeskyFactorization. The native routine reports a positive info value for the order of the first leading minor that is not positive definite, and the factor it leaves is incomplete. The current code ignores info. It zeroes the strictly lower triangle and returns the partial result as if it were valid. Determinant then squares a product taken from that partial factor. For an indefinite matrix this gives a non-negative number from an incomplete factor. The sign is lost, and the magnitude is probably wrong too.

I will fix this in two places. First, both overloads of CholeskyFactorization will throw InvalidOperationException when info > 0, before the lower-triangle zeroing step. A caller who asks for a Cholesky factor of a non-positive-definite matrix should get an error, not garbage. That exception type matches what Inverse already throws for a singular matrix. Second, Determinant needs to fall back to LU when no factor exists. I could read info directly inside Determinant, but info lives inside the factorization routine. I could drop the Cholesky path for every symmetric matrix, but that gives up the cheaper route for the common positive definite case. So I will add private TryCholeskyFactorization helpers for double and Complex that catch InvalidOperationException and return false. The Determinant condition becomes "symmetric (or Hermitian) and the factorization succeeds". Otherwise it reaches the existing LU else-branch, which, as the new comment says, keeps the sign. The try/catch only costs anything for input that is not positive definite.

I need to check the edge cases. Any other InvalidOperationException raised inside CholeskyFactorization would also be routed to LU by the Try helpers. That seems acceptable, but I should check what else the routine can throw. A negative info means a bad argument, not a failed factorization. I am leaving that case as it is now and still need to look at how it is treated. Singular symmetric matrices should also end up on LU, because the native routine stops at a zero pivot. The 2×2 and 3×3 closed forms come before these branches, so they are unaffected.

Existing callers of CholeskyFactorization that passed indefinite matrices used to get a silent result and will now get an exception. That is the intended change, but call sites probably deserve a quick review.

Tests should pin down several things:
- A 4×4 positive definite symmetric matrix still takes the Cholesky path and gives 44.
- A 4×4 indefinite symmetric matrix gives −3 through LU.
- A 4×4 indefinite Hermitian matrix gives −3 + 0i.
- CholeskyFactorization throws InvalidOperationException directly for a 2×2 real symmetric matrix and a 2×2 Hermitian matrix that are not positive definite.